The viewer frame's message handler ignores three notifications. When a report's pages finish binding, the frame's controls never refresh for that document. A request to jump to a given page does nothing. A zoom change leaves the toolbar showing the old state. The frame should react to all three so the UI stays in step with the report.

OnMessage currently switches on host notifications, the script and report calls, closing, message boxes, tables of contents, child reports, report refresh and the template commands. Messages 1134 (pages bound), 1146 (page to show) and 2133 (zoom changed) fall through unhandled. I'll add a case for each. For 1134, param1 carries the document's lasting number, meaning GetDocIndex rather than a position in the list. So I loop over GetDocCount and GetDocAt, match on GetDocIndex, and call RefreshUIControl with that document and the bool in param2. I stop after the first match. If no document matches, for example because it has already closed, nothing happens. I match by the lasting index rather than the list position because documents can close and shift.

For 1146 I move to the page numbered in param1 on the active document's pages control. I guard against both a missing document and a missing pages control. 2133 only needs UpdateToolBar. The doc comment should list the new messages. The casts assume the senders pass an int and a bool, which probably still needs a check at the sites that post them. Tests should pin down three things: 1134 refreshes only the matching document, 1146 with no document open is a no-op, and 2133 updates the toolbar.